In the magic window, converting on one tab after picking an item on the other tab goes wrong. After a resolve on the resolve tab, going back to the change tab and converting does not refresh the change tab's own gold formula. The refresh follows the last picked item instead. Each tab should refresh and keep showing its own formula after a conversion, so the amounts shown stay correct.

After a conversion, the view calls InitView if needed and then OnClickSwitchItem(_lastItemModel). _lastItemModel is whatever item was clicked last, on either tab. If the player picks popcorn on the resolve tab, converts there, then switches to the change tab and converts gold, the refresh targets the popcorn item. The change tab's formula is then not reselected correctly. I'll instead pick the content for the current mode: MagicChangeContent when CurChangeMode is Changemode.Change, otherwise MagicResolveContent. Then I refresh with that content's TemplateFormulaData.KeyItem. If TemplateFormulaData is null, I skip the refresh rather than risk a null dereference.

I'll extend the fixture test to cover this sequence. It converts on the resolve tab (gold +8000, popcorn −100) and closes the reward window. It then clicks the change tab, converts via its ChangeBtn, and expects RewardWindowView to appear. After closing, it asserts that the key item icon's _textAmount under KeyItemPosTran on the change tab reads "5000". That check proves the change tab's own formula is still displayed.